When a map layer is copied, the copy's hidden-object count is wrong. The count is recalculated on the source layer instead of the new copy. The copy should report the hidden-object count that matches its own hidden block, and the original layer should not be modified by the copy operation.

In the copy routine, the hidden block is written into copiedMapLayer's own storage, at copiedMapLayer._hiddenOffset in copiedMapLayer.Map.Owner.Project, and saved there. After that, the count is recomputed with the unqualified _hiddenObjCount, _map and _hiddenOffset. Those refer to the source layer, `this`. So the source gets its count reassigned from its own block size, and the copy keeps whatever _hiddenObjCount it had before. That value is probably stale or zero, which means hidden-object lookups on the copy could be cut short or go out of range.

The fix is to qualify every part of that expression with copiedMapLayer. That covers the target field, the project cast through copiedMapLayer.Map.Owner.Project, and the GetBlockSize argument. This keeps it consistent with the WriteFrom and Save calls just above. The formula itself, block size minus the header size times 8, one bit per object, stays the same.

The anchor branch that follows is worth checking for the same unqualified-field mix-up. A test should copy a layer that has hidden objects and assert that the copy's count equals the source's. It should also check that the source's count is unchanged.